Several screens now check permissions that the security tables don't have. Parameters and bank reconciliation need a modify action. Suppliers need add, modify and delete. Purchase vouchers and the two raw-material listings need print. There are also new modules: sales profiles, sales invoices not yet delivered, sales delivery notes, and delivery notes without an invoice.

On an existing database, a module that is already there never gains a new action, so even SUPERVISORES cannot use these features. Upgrading a database should add the missing modules and actions and grant them to SUPERVISORES.

Today INICIALIZA walks the MODULOS table and only asks EXISTE whether a module row is there. If it isn't, the sub inserts the row with the listed flags. Separately, if SUPERVISORES has no permission row for that module, it writes one with the same flags. That works for a fresh database. It also works for a module that is brand new on an old database. But when I change a flag from False to True on a module that already exists, nothing happens. The module row keeps the old value, and so does the SUPERVISORES row. So flipping PROVEEDORES to True for add, modify and delete, PARAMETROS and CONCILIACION BANCARIA to True for modify, and COMPROBANTES DE COMPRA and the two MATERIA PRIMA listings to True for print, would do nothing on existing installations. The new entries (PERFILES DE VENTAS, FACTURAS DE VENTA SIN REMITIR, REMITOS DE VENTA, REMITOS DE VENTA SIN FACTURA) would be inserted correctly, because they are genuinely missing.

So INICIALIZA needs to know which actions a module currently has, not just whether it exists. I'll replace the EXISTE check with a private function that reads INGRESO, AGREGAR, MODIFICAR, BORRAR and IMPRIMIR for the module. It returns Nothing when there is no row, and treats a NULL column as False. When it returns Nothing, I insert the module as before and set the current flags equal to the wanted ones, so a fresh module is not touched a second time. Then, for each action that is wanted but currently False, I set it to True in SEGURIDAD_MODULOS and in the SUPERVISORES row of SEGURIDAD_PERMISOS. The column names come from a fixed five-name array in the same order as the flags, so the two arrays must stay aligned. The reader must be closed before any UPDATE runs on the same transaction. Keeping the read inside its own Using block in the helper takes care of that.

I could have written a one-off list of UPDATE statements in the new version step. I prefer making the MODULOS table the single source of truth, because then the next time a flag is turned on, the same upgrade path handles it. The update only ever adds. An action that is True in the database but False in the table is left alone, so I never take away something an installation already has. Other groups get nothing new; granting to them stays an administrator decision. If SUPERVISORES had no row at all, the existing full-row write already covers the new action, and the extra UPDATE just sets it to True again, which does no harm.

For existing databases, the trigger is a new version step, 1474. It calls INICIALIZA inside its transaction when the recorded version of SEGURIDAD_MODULOS is lower, then stamps that table's version. The source version constant moves to 1474 with its date, and the startup-chain test has to start from 1473 and expect 1474 to be reached and recorded in VERSION_HISTORIAL. The summary of INICIALIZA should also say that missing actions are added and granted.

A test should pin down a database with an existing PROVEEDORES row whose add, modify and delete flags are False, and a SUPERVISORES row that matches it. After INICIALIZA, both rows should have those actions set to True, and INGRESO and the other columns should be unchanged. The test should also check that a newly listed module such as REMITOS DE VENTA is inserted with print enabled. Running INICIALIZA twice should change nothing the second time. A permission row for some other group should stay unchanged.